In the identity list, the e-mail column keeps its raw look: it does not get the localized "EMail" caption or the left alignment that the phone, display name and title columns get. The code asks the grid for a column key that is spelled differently from the data's key. The column should be captioned and aligned like its neighbours.

FormatGridColumns sets the caption and DataAlignment for each column through this.Grid.GetColumn(this.RelevantBand, key). For e-mail it asks for the key "EMail", but the column the data source produces is probably called "Email". Keys are probably matched by exact case, so the lookup misses. Either it hits no column and the caption is never applied, or, depending on what GetColumn returns, it fails outright. The fix is to request "Email". I keep the resource name Properties.Resources.EMail, because that names the caption text, not the column.

Renaming the data property to "EMail" would also work, but it would change the contract and every other place that reads that property. I should still check other views and any saved grid layouts for the old key "EMail". A test should bind a sample identity list and check that the "Email" column gets the EMail caption and left alignment.